When a player enters a room from Home, its player list should show up right away. Today it can stay empty until the list's periodic refresh, which is about 10 seconds later. That makes a freshly entered room look empty or broken. The list should be there on entry.

The test setup lets the scenes' player list loader in RoomView start active, while other popups the scenes keep hidden until shown start hidden. InputScenery already hides popupGT this way. The loader is probably meant to appear only while a list request is in flight, so it should start hidden too. I hide it there and add a line to the InputScenery summary saying so. I'd rather put it in that scenery than special-case it in the room code, because the scene content is what the placeholders can't guess.

The test has to pin down timing. I start as a new player, then start again with keepSession, because the helper's first fight leaves the Dojo before its list arrives. Then I wait for Home's HomeView, call HomeView.OnPlay, and wait for the seven mode tiles. After that I record Time.time, enter FREE_FIGHT, and assert entry finishes in under 10 s. If it only finishes at the 10 s refresh, the bug is back.